The ENABLE_DEBUG input on the PROCONVERT AES67 NDI sender apply module, and on its sibling modules, can only switch debug logging on. Pushing the input copies a high level into the library's debugging flag. Releasing it does nothing, so once debugging is on it stays on for the rest of the run. Every module also forces debugging on at startup. Users expect the input to act as a level: high means debug on, low means debug off. Otherwise noisy logging cannot be silenced from the program without a restart.

Today ENABLE_DEBUG_OnPush_0 copies ENABLE_DEBUG.Value into TALDEVAN.pDebugging, but it is registered through OnDigitalPush. It therefore runs only on the rising edge, when the value is always 1. The handler body is already correct for a level-following input. The binding is the problem: a release never raises an event, so pDebugging never drops back to 0. The startup code sets pDebugging to 1 after the 100 delay and ignores the input. Only a later event on ENABLE_DEBUG can replace that value.

The smallest fix is to register the same handler on OnDigitalChange, so it runs on both edges and copies whatever level the input now holds. I could add a separate release handler that writes 0, but that duplicates logic the existing body already covers by reading .Value. I am leaving the handler name ENABLE_DEBUG_OnPush_0 as it is, because the name is only a label. The forced-on startup value is a separate choice, and I am not touching it here. The comments at the handler and at the startup assignment need rewording: debugging now stays on until the input changes, not until it is pushed.

The same binding appears in the SOURCEINFO, SETDATETIME, NDIRECEIVEROPTIONS, INFO and SINKINFO modules, some using MAGEWELL rather than TALDEVAN. Each needs the same switch and the same comment updates, and any other modules with this pattern probably need a look too. A test should raise ENABLE_DEBUG and check that pDebugging becomes 1, then lower it and check that it becomes 0. It should also confirm that before any change after startup, the value is still 1 even when the input is low.